The sign-in window now opens at program start, and the program should go on only when the user has actually signed in. A successful sign-in has to be reported as success, or the program ends. The app should also remember whether the signed-in user is a supervisor.

Today, every successful branch in Entrada2 ends with Me.Hide(). That includes the branch that prefills Cambio_Claves with the old credentials and the branch that writes the local file after a good server reply. This worked while the form was shown without blocking. Startup now calls Entrada2.ShowDialog() and cancels unless it gets DialogResult.OK. Hiding a modal form probably ends the dialog with a non-OK result, so a valid sign-in would shut the program down. I'll set Me.DialogResult to OK just before each Hide on the success paths. A shared flag read after the dialog would also work, but DialogResult is the contract the startup code already checks. Error paths, such as the no-more-user-licences message or closing the window, never set OK, so they still end the program.

I'm also recording Es_Supervisor from whether Respuesta starts with "SU", next to where Es_Un_Servidor_Cloud is set. Because it is a plain assignment, a later ordinary sign-in resets it to False. A reply shorter than two characters just compares as not equal. I still need to check that Es_Supervisor is declared at module level, and what shows Cambio_Claves after the first branch hides. Tests should check four things: OK on both success paths, non-OK on cancel or error, True only for "SU" replies, and False for other replies.